The integer settings and progress values (music, sound, vibration, gold, diamonds, guide progress, daily check-in, the two gift-pack flags, and the game counter) are kept in PlayerPrefs as native integers. The rest of the game's saved data is kept as strings, and every save call forces an immediate write to disk. We want these integer values stored as text, so that all persisted values share one storage type. We also want the save routines to stop flushing to disk on every call, because they run often. Values must read back exactly as before.

Right now `SaveData.save()` writes nine `GameData` integers with `PlayerPrefs.SetInt` and two strings with `SetString`, then calls `PlayerPrefs.Save()`. `read()` mirrors this with `GetInt` and `GetString`, passing the current `GameData` value as the fallback, and also restores `gameNum`. `saveGameNum()` and the account-saving method also end with `PlayerPrefs.Save()`. So every one of these calls forces a flush to disk, and the integers live in PlayerPrefs as a different type from the server time, mail IDs and account fields.

I want every key in this class stored as a string, while callers keep working with plain ints. The cleanest way is two private helpers inside `SaveData`. `set(key, int)` writes `value.ToString()` through `SetString`. `get(key, int)` reads through `GetString`, using the default's string form, and parses the result back with `int.Parse`. Every integer site in `save`, `read` and `saveGameNum` then goes through these helpers. The existing `SetString`/`GetString` calls for `severTime`, `oldMailIDs` and the account fields are already strings, so they stay as they are. I could have edited each call inline to `SetString(key, x.ToString())`, but there are ten keys on each side. A pair of helpers keeps the key-and-default pattern the code already uses and leaves one place to change if the encoding moves again.

I am also dropping the explicit `PlayerPrefs.Save()` calls from `save()`, `saveGameNum()` and the account save. Values set through PlayerPrefs stay in memory and are written out later, so this removes a synchronous disk write on every call. The cost is durability. If the process is killed before a later flush, recent changes can be lost. I still need to check whether anything elsewhere, such as a pause or quit handler, calls `PlayerPrefs.Save()`. If nothing does, adding one there is probably the right companion change.

There are a few edge cases. The default passed to `get` is turned into a string and then parsed, so when a key is missing the result equals the incoming `GameData` value, which is the old fallback behaviour. Negative numbers survive the `ToString`/`int.Parse` round trip. `int.Parse` throws if the stored string is not a valid integer. That matters because keys written earlier by `SetInt` hold ints, not strings, and I need to look at how `GetString` behaves on such a key. It most likely returns the default, which would quietly reset an existing player's gold, diamonds and progress to the in-memory defaults. Whether existing installs need a migration, or this is acceptable at the game's current stage, is something I need to settle rather than assume. Parsing also uses the current culture. For plain integers this is very unlikely to matter, but it is worth keeping in mind.

Outside this class, nothing should need to change. The public methods keep their names and signatures, and `GameData` fields stay ints. I should still search for any other code that reads these same keys with `PlayerPrefs.GetInt` directly. After this change those reads would no longer see the values `SaveData` writes.

A test should do four things. First, set each `GameData` integer, including a negative value and `int.MaxValue`, call `save()`, clear the fields, call `read()`, and confirm every value comes back. Second, on an empty store, `read()` should leave every field at its starting value. Third, `saveGameNum()` followed by `read()` should restore `gameNum`. Fourth, a key holding a non-numeric string should be covered, so the `int.Parse` failure is at least documented.